The Amazon MWS code is hard to read because its locals carry names that say nothing about their contents. A result flag is `re`, a raw response is `ss`, serializers are `Singelseries`, readers are `orderstream`, the envelope is `AM`, and loop variables are `s` or `ss`. The reader has to trace each one back to learn what it holds. Please give these locals descriptive names throughout the upload, status, result and request-signing code, and in the report-state code that calls into it. Runtime behaviour, output text and request signing must stay exactly as they are.

The upload path builds an `OrderParameter` and calls `Gethtml` with "SubmitFeed". It casts the response to `Sy.String` and keeps it in `ss`. It deserializes that into a `SubmitFeedResponse` through a serializer called `Singelseries`, which reads from a `StringReader` called `orderstream`, and then sets `re` to `Successed`. On failure it tries `ErrorResponse` against the same text to get a request ID. The status lookup and the submit-result reader use the same pattern. The result reader pulls each `ProcessingReport.Result` into `outmessage` and gathers the SKUs into `Amazonsku`.

None of this is broken. The problem is that the names are misleading. `orderstream` reads feed and error responses, not orders. `Singelseries` is an `XmlSerializer`, and it is unclear what its name was meant to say. `ss` stands for a response in one method and a processing result in another. In the result reader, the nested loops use `s` and `ss` together, which makes the string building harder to check than it should be. The report class has the same problem with `i`, `r` and `s`.

I'll rename by role and not change any structure. The response text becomes `html`, to match the other methods that already keep `Gethtml` output in a variable of that name. The readers become `stringReader`, the serializers `xmlSerializer`, and the return flag `result`. Loop variables are named for what they iterate: `info` for each `FeedSubmissionInfo`, `message` and `result` for the envelope messages and their processing results, and `pair` for the entries of `SortList` in both signing loops. `AM` becomes `Envelope`. I could also pull the repeated deserialize-from-string blocks into one generic helper, since the code plainly repeats itself. I'm not doing that here: it changes the control flow and the exception handling around each `try`, and this task is only about readability.

The risky spots are collisions, because C# rejects a local whose name clashes with one in an enclosing scope. In the result reader, the inner loop variable becomes `result`, so I still need to check that this method has no local or parameter named `result` elsewhere. The same goes for `message` next to the `outmessage` out parameter, which is a different identifier and should be fine. `Envelope` is capitalized, so I should confirm it doesn't hide a type of that name that the method uses. In the signing loops, `pair` only has to stay distinct from `PostAddresssb` and `Parameterssb`. The string formats stay identical. That covers the "：MessageID:" and "\r\nResultDescription:" pieces and the quoted SKU list, where a result without `AdditionalInfo` still adds an empty entry.

Outside this file, the report-state class gets the same treatment. In `Update`, `i` becomes `entryResult`, since it holds the state on entry and serves as the baseline. `r` becomes `changed`, and `EditServerData` is still called only when the state moved. In `GetInvokeAmazonUpload`, `s` becomes `message` for the out argument to `MWS.GetSubmitResult`. The `Report r` parameter stays as it is, because renaming a parameter could affect callers that pass it by name, and that needs a separate look.

A test should pin down that nothing observable changes. Upload should return `Successed` and the feed submission ID for a well-formed success response, and the request ID for an error response. The status lookup should return the matching `FeedProcessingStatus`, "查询失败" when parsing fails, and an empty string when no ID matches. The result reader's `outmessage` and SKU list should match byte for byte, and the signed query string and `Signature` for fixed inputs should be unchanged.